The assignment repository filters scheduled dates with the old `DateEnum.NONE` value and pulls in namespaces it no longer needs, such as the strings containers and the static constants import. The repositories should use the current date-filter type and drop unused imports, so they build cleanly and read consistently.

In the assignment filtering, the ScheduledDate branch runs only when `filter.ScheduledDate` is not null and its `FilterType` differs from `DateEnum.NONE`. The `DateEnum` name reaches this file through the static import of `IxroTra.Commons.Constants.IxroTraConstants`. Now that the filter's type is `DateFilterType`, the comparison has to use `DateFilterType.None`. Keeping the old constant would probably not compile, or would compare two different enum types. The condition stays the same: a missing filter or a `None` type still skips date filtering, and the from/to date handling after it is untouched.

Once that comparison no longer goes through the constants class, the static import and `IxroTra.Strings.Containers` look unused here, so I'll remove both. Several sibling repositories also carry unused usings, and I'll clear those at the same time, but each one needs checking against the compiler before I drop it. A test should show that a `None` filter type leaves assignments unfiltered, and that any other type limits them to the given date range.